The helpers used when buying a shop item, the achievement evaluation in HasteStats and the delayed call in MonoFunctions, are changing elsewhere. The shop purchase code should state its arguments explicitly so it builds, while keeping today's behaviour for the spender achievement and the tutorial step.

When an item is bought, the handler marks it bought and unlocked and adds the price to STAT_SPARKS_SPENT. It then calls HasteStats.CheckAchievementEval(Achievements.ACH_SPENDER, 0) and, if that passes, unlocks ACH_SPENDER. When the tutorial is finished and the shop is in tutorial mode, it calls MonoFunctions.DelayCall(GM_Shop.instance.TriggerTutorial3) and closes the current popup. Both calls rely on whatever the helpers fill in for the missing arguments. Those helpers are changing in other files, probably losing their defaults or changing how the last parameter works, so these call sites should name their values.

I pass false as the third argument to the achievement check and 0f as the delay. I still need to confirm that these match the old defaults, so the spender check is evaluated the same way and the tutorial trigger keeps its timing relative to CloseCurrentPopUp. I also need to check whether a 0f delay still defers TriggerTutorial3 to a later frame rather than running it at once. A test should confirm that spending past the threshold still unlocks ACH_SPENDER, and that a purchase during the tutorial still fires tutorial 3 and closes the popup.